The date calculator fails in two places instead of carrying on. When adding or subtracting years, months, weeks and days gives a date outside the range the calendar supports, for example adding 9000 years to a date in 2023, the calculation throws an error rather than giving a usable state. When the user types a language name that has no matching file and applies it, that also fails. In both cases the form should stay usable: an impossible date leaves the result box empty, and an unknown language keeps the current texts and closes the language panel.

The calculate path first fills empty boxes with "0". It then branches on cmbAddSub.SelectedIndex. Index 1 subtracts and anything else adds. Each branch applies AddYears, AddMonths, then two AddDays calls (weeks times seven, then days) to date1.Value. It writes the short and long date of the current culture into txtResult on two lines. Nothing guards those calls. The existing comment already says a result outside DateTime's range makes them throw, and nothing handles that. So the exception probably escapes the click handler. The result box keeps whatever was there before, or the user sees an unhandled error.

The cause is simply DateTime's bounds. Adding 9000 years to a 2023 date passes year 9999. Subtracting far enough goes below year 1. The Add methods report this with ArgumentOutOfRangeException. I want one handler around both branches, not a copy in each. I also want it to catch exactly that exception type, since it is the failure the comment describes. In the handler I set txtResult.Text to an empty string. An empty box is clearer than a stale result from an earlier calculation, which would look like the answer to the new input. It also needs no new message that every language file would have to translate. I also extend the comment so it says the box is left empty in that case.

The order of operations stays as it is. Years, then months, then days still matters because AddMonths clips to the end of the month, and the existing example with 30 Jan 2023 still holds. Wrapping the branches in the try changes nothing for inputs that stay in range. The formatting, the two-line layout and the dead ToString("D") calls stay untouched.

The language button, button2_Click, builds a path from Application.StartupPath, the languages folder, whatever is in cmbLan.Text and ".ini". It passes that path to updateLan and then hides panelLan. Because cmbLan can be typed into, the name can point to a file that does not exist. updateLan then probably throws while opening it, and the panel never gets hidden. I am wrapping the call in a try with an empty catch. Execution then always reaches panelLan.Visible = false, and the texts already shown stay in place. I catch broadly here because updateLan's failure modes are file-related and I don't want to tie the handler to one exception type. I still need to check updateLan itself. If it could change some controls before failing, a missing file might leave a mix of languages. Most likely the file is opened first, so nothing is touched. The comment on the handler gets a clause saying that a name with no file keeps the texts shown.

No other code needs to change for this. Both fixes are local to their click handlers.

The tests should pin down both outcomes. For the language panel, the test first switches to German. It then chooses a typed name like "Esperanto" that has no file. It checks that the panel is hidden and that cmdCalc still reads "Jetzt berechnen". For the calculation, the test keeps the existing check that 1 month plus 1 day gives 1 Mar 2023. It then sets txtYear to 9000, runs the calculation again and asserts that the result is empty. That confirms the box is cleared, not left holding the previous answer.